The methods that load the selected "on" and "off" maneuvers by key run the same fallback to the first (N/A) entry twice. The second null check repeats what the assignment already does and makes the intent harder to read. Keep one clear fallback with the same behaviour.

In LoadManeuverOn, SelectedManeuverOn is set to the entry in _ManeuverModelsOn whose Key matches. If none matches, the ?? operator falls back to _ManeuverModelsOn.FirstOrDefault(), which the comment describes as the N/A entry with key 0. A following if block then checks for null and assigns the same FirstOrDefault() again. The only way that block can find null is when the collection is empty, and then FirstOrDefault() returns null a second time, so it never changes the result. The off-list method does the same with _ManeuverModelsOff and SelectedManeuverOff.

I'm removing both if blocks and keeping the single ?? expression, since it already states the fallback. One small difference: the setter may have been running twice on the fallback path, so any property-change notification logic in it is worth a look, though the outcome stays the same. A test should check three cases for each list: a matching key selects that entry, an unknown key selects the first entry, and an empty list leaves the selection null.